In the exam lesson placement window, when the same lesson name exists in more than one grade (for example Matematik for grade 9 and for grade 10), each class room offers its own grade's lesson. After confirming, though, every room ends up with the same catalog entry, the first one with that name, so the grade the lesson was offered for is lost. A lesson chosen for a room should keep that room's grade. Placement should still succeed, and every student should stay seated in their own class.

When the placement dialog is confirmed, the code turns each room's selected lesson name into a lesson definition. It searches lessonCatalog for the first entry whose name matches, ignoring case. The comment above that lookup says as much: lessons with the same name in different sections collapse to one. With two grades that both have Matematik, the 10-A room's selection resolves to the grade 9 definition. That feeds selectedLessonsByLevel under the wrong grade, and the resulting exam plans are probably built from the wrong lesson or grade.

The fix I have in mind is to keep the name lookup but prefer the catalog entry whose Section equals the room's grade. I get that grade by finding the room by name in availableExamRooms and reading its GradeLevel. If nothing matches, I fall back to the old first-by-name lookup. That way a room with no grade, or one whose grade has no such lesson, still resolves to a lesson as it does now. I also considered carrying the Lesson object itself through the dialog instead of a name. That would touch how the boxes are built and read back, which is more than the bug needs. The grade-aware lookup fixes it where it happens. One caveat is that if the room cannot be found, roomGrade is null, and the first pass may then match an entry with a null Section before falling back. That is harmless, since it is still a same-name entry. The comment needs rewriting to describe the preference.

The test sets up two classes, 9-A and 10-A, with two students each, plus a Matematik lesson for each grade. It drives ListLessonPlacementWindow with a timer, unticks the class-room checkbox and clicks the button. It then asserts that the only message is "Başarılı", that there are four ExamPlans, and that every plan's OriginalClass equals its ClassRoom.